On the sweet details screen, if fetching the GIF by its Giphy id or displaying the images fails (for example from a network error), the exception escapes and the progress spinner stays up. The screen should instead tell the user briefly that something went wrong, and always hide the spinner.

Right now the async load shows `_progressBar`, awaits `GiphyHelper.GetById(GiphyId)` inside a using block, then awaits `DisplayImageStillAsync` and, when that returns true, `DisplayAnimatedImageAsync`. It hides the bar only at the very end. Any exception from the fetch or the image display therefore skips the hide and propagates out of the async method. That probably either crashes the app or leaves the user looking at a spinner that never goes away.

I'll wrap the fetch and both display calls in a try. The catch logs the exception with `Console.WriteLine` and shows a short Toast using the `alert_message_errorgeneric` string resource. Hiding the bar goes into a finally, so it runs on success and on failure. The using block stays inside the try, so the helper is still disposed before the display calls run. A test should make `GetById` throw and check that the spinner ends up Gone and a toast appears. The success path should behave as it does now.